Several call sites cast a value to the type it already has before passing it on. One example is the `(byte)` cast on `kMyCharInfo.NewColosseumGrade` when the colosseum batch team dialog is initialized. These casts add noise and can hide real type mismatches. They should go, with behaviour left unchanged.

In the team manager, `m_MyTeamDlg.Initialize` receives the player's colosseum grade as `(byte)kMyCharInfo.NewColosseumGrade`. The same pattern shows up in the tooltip helper, which casts the result of `GetItemAblility` to `int`, and in the myth/legend dialog, which casts `kSolInfo.Grade` to `int` before adding 1. These casts only make sense if the source values are not already the target types. I take it that `NewColosseumGrade` is already a byte, or a type that passes to the parameter without the cast, but I still need to confirm that before dropping it.

This is the key edge case. If the property were wider than byte, removing the cast would either fail to compile or, through an overload, change which `Initialize` gets called. If it were wider, the cast would also be doing real truncation. So I check the declared type of each value and the parameter it feeds before removing the cast, rather than deleting casts blindly. No tests should need to change. The build compiling cleanly, with the same grade reaching the dialog, is the check that matters.